The measurement classes in the MAC layer are full of casts that add nothing. Calls on the acquisition handler are wrapped in interface casts to IMac or IMacEngine just to reach Setup, Variables or Initialize. Values that are already doubles are cast to double again. This makes the sweep and setup logic harder to read and hides the arithmetic. I want these redundant casts gone across the measurement classes, including this one. Every measurement must behave exactly as before: same calls on the handler, same status copying, same computed powers and frequencies.

In this class the acquisition step does three things. It copies StatusBits from the handler into its own variables. On the envelope pass it takes the maximum bin power and converts it back to dBm for MaxRfEnvPower. It also retunes the handler and calls Setup at several points, during setup and each time a sub-bin advances. Each time it reaches the handler through a cast: IMacEngine for Variables and IMac for Setup. The StartFrequency getter also casts m_startFrequency to double, and the Log10 call does the same to m_currentBinPower.

These casts do not change which member gets called. They are left over, and the same pattern sits in the other measurement classes I am cleaning up alongside this one. The handler's declared type probably exposes Setup and Variables directly. The other classes already assign CenterFrequency, ADCDither and similar members on m_AcqHandler without any cast. So I drop the casts and call m_AcqHandler.Setup() and m_AcqHandler.Variables directly. I could keep the interface casts "to be explicit", or add local typed variables, but either would keep the noise this cleanup exists to remove.

There is one risk. If the handler type implemented Setup or Variables explicitly, or had its own member of the same name hiding the interface one, removing the cast would fail to compile or would call a different method. That needs a look at the handler's declared type before I trust the build. For the numeric casts, if m_currentBinPower or m_startFrequency turned out to be float rather than double, the implicit widening would give the same value as the explicit cast. The output is unchanged either way. The conversion stays 10·log10(x)+10. The center-frequency formula from m_startFrequency, m_indexToExecute and m_IntegBinNum is not touched.

Nothing else in this file needs to change. The edits stay confined to the call sites and the getter. A test should pin down that behavior is identical. StatusBits from the handler should appear in this measurement's variables. MaxRfEnvPower should round-trip as the comment describes: −20 dBm gives 1e-3 and then −20 again. Setup should be invoked on the handler in setup and on each sub-bin advance. StartFrequency should return the stored value unchanged.